The ELM device grid still checks user rights through the old numeric Permission values (CreateNewEntity, PrintGrid, ExportGridToXls) and marks ELMs for deletion through the old ElmStatusId enum with integer casts. The rest of the devices area now uses typed security actions and the model's ElmStatus, so this grid is out of step. Rights configured for ELM editing, grid print preview and grid export may not apply here. Please bring the grid in line, with all its command gating and status handling unchanged in behaviour. The grid should also be able to reload just the rows of specific ELMs.

Right now the grid's command predicates call CanExecute on the user manager with an int cast from Permission. Creating an ELM, deleting ELMs and editing the kill media list all hang off Permission.CreateNewEntity. Printing hangs off Permission.PrintGrid, and the export command built in the constructor uses Permission.ExportGridToXls. The delete path and NeutralizeElmAsync write and compare elm.ElmStatusId against (int)ElmStatusId.Deleting. That enum probably comes from the Elm.DataRecords namespace of the programming device communication layer, so the presentation layer leans on a communication type just to name a status.

The need comes from the move to typed security actions. The user manager accepts action values from the Security.Data namespace, and the ELM rights are grouped under DevicesActions. So I map the three "new entity" checks to DevicesActions.ElmEdit and printing to DevicesActions.GridPrintPreview. Export goes to JobsActions.ExportGridToXls, because that action sits in the jobs group even though it is used here. That looks odd, but I take the existing action rather than invent a devices-specific one, so export stays governed by one right across grids. I keep CanExecute() and CanExecuteForAllSelectedItems() as they are, so only the right being asked changes, not the selection logic.

For the status I use ElmStatus.Deleting directly. It probably converts to ElmStatusId without the cast, but the property types still need a look to confirm that. Dropping the DataRecords import does more than tidy up. Once ElmStatus resolves to the model type, the localization class of the same simple name clashes with it. In the device row view model, the Status text therefore has to name the localization ElmStatus.EnumNames by its full global:: path. The detail controller's DevicesStrings references get the same treatment so the headers resolve without ambiguity. The Localization.Common and DataLayer.ViewModels imports in this file seem unused after this, so they go.

An alternative would be to keep the ints and add a translation table from actions back to Permission values. That would keep two rights vocabularies alive and hide which right each command really needs, so I prefer the direct swap. I also add a small private RefreshViewModels that takes a list of ELM ids and calls RefreshRowByEntityId for each. After deleting or neutralizing a handful of ELMs, that lets the grid reload only those rows instead of rebuilding everything through RefreshGrid. Where it gets called still needs checking against the delete flow. An empty list simply does nothing, and an id whose row is already gone depends on how RefreshRowByEntityId treats a missing entity, which I should confirm.

Edge cases: the neutralize loop reloads the ELM through IElmManager in a fresh scope and breaks only when the stored status equals Deleting, otherwise it writes Deleting again and waits ten seconds. That comparison must keep the same meaning after the type change, or the loop would never exit. originalElmStatuses still stores the previous ElmStatusId for rollback, which is unaffected. Other files also need attention. The JobsSepTransfer view models switch philosophy and transaction scope kinds, and new code-behind classes appear for the ELM views. Those are separate, but they must compile alongside.

Tests should pin that each command asks for exactly the intended action: ElmEdit for add, delete and kill list, GridPrintPreview for print, and JobsActions.ExportGridToXls for export. A user lacking one of them should see that command disabled. A delete should persist Deleting before any network call. The neutralize loop should stop once Deleting is observed. RefreshViewModels should refresh exactly the given ids.